Starting an optimization with the builder's run command ignores what the user set in the optimizer panel. The input ranges, limits and targets chosen there never reach the run, which goes ahead with whatever the script's settings item already holds. If the panel shows a different item, the results also belong to a different item than the one the user is looking at. In optimization mode the run should optimize exactly the panel's inputs and targets for the active item. The walk-forward back-test should check this the way a user starts it, through the run command.

The walk-forward optimization test builds its settings item by hand. It assigns `item.OptimizerItems` directly, with a `Rounds` parameter from 1 to 3, then calls `BuilderManager.Instance.Runner.RunTest(item, module)` inside `Task.Run` and waits up to five minutes. That bypasses the path a user actually takes. The run command goes through `AppContext.RunModule`, which passes `ActiveItem` straight to `RunTest`, and nothing in between copies the optimizer panel's tables into the item. So the test passes only because it writes the optimizer items itself. Through the UI, the panel's choices are simply lost.

I fix this in `RunModule`, not in the runner, because the gap sits between the panel and the run command. Only `RunModule` knows both the active item and the optimizer panel. When the build mode is `Optimization` and both the item and the panel's optimizer exist, I point `optimizer.ScriptItem` at the active item if it shows something else, and call `SaveSettingsToScript()` before `RunTest`. The other modes and the case with no optimizer panel keep calling `RunTest` as before. Reassigning `ScriptItem` only when it differs avoids reloading the panel needlessly. Related to this, registering an editor that has no `ScriptModule` should give it back-test settings, since the item hands itself to the editor. That probably ensures an item exists to show in the panel, and I still need to check how it interacts with editors that already have one.

The test should then describe the user's setup instead of the runner's internals. The item gets its inputs from the strategy's process, via `Tester.CreateProcess(module, false)` assigned to `ActiveProcess`, the way the agent's runner provides them. I take the single `OptimizationSettings` entry, turn on `Use`, and set `Min` to 1 and `Max` to 3. I make the item active with `SetActiveItem` and call `RunModule(module)` directly, as the run command does on the program's thread. Because that call returns when the run is done, the background task and the timeout are no longer needed.

Next come the assertions. `Runner.IsCompleted` must hold, with the tester's `pendingMessage` as the failure text. The optimizer panel's `ScriptItem` must be the same object as the item, which proves the panel was switched to it. The item must end up with exactly one `OptimizerItems` entry whose `Parameter.Max` is 3, which proves the panel's range was saved into the item rather than left empty or defaulted. The existing checks on the optimized and re-tested windows stay as they are.

The cleanup has to call `SetActiveItem(null)` before restoring `BuildMode.Default`. Otherwise the active item leaks into later tests that use the shared `AppContext` instance.